When I build a program on the Programming tab and click the button that generates the G-code, any G-code pattern repeat I sent earlier does not keep the values it was sent with. At generation time the pattern is reloaded from whatever is in the edit boxes at that moment. If those boxes are empty or hold text that is not a number, generation stops with an error message and the G-code box is not updated. A pattern repeat should keep what it was sent with, so the program comes out the same no matter what I typed afterwards.

The generation loop walks cutarray row by row. For a pattern row, where column 0 is 888, it first overwrites columns 1 through 4 with double.Parse of edit1, edit2, edit3 and edit4. Only then does it read column 12 into j1 and append the row's label to linesandangles. The existing comment already spells out what follows. The parse uses the current culture, non-numeric text throws, the catch shows a message, and the text box is left unchanged. Rows processed before the pattern row have already had column 7 rewritten. So the code shows two faults. A pattern row's stored numbers are replaced by live UI state at generation time, and empty or unrelated text in those four boxes stops the whole build.

The fix is to stop writing into the row. Columns 1 to 4 were filled when the pattern was sent, so generation should read what is stored there. I could instead guard the parse with TryParse, or fall back to the old value when a box is blank. That would still let later edits silently change an earlier repeat, which is exactly the surprise a user would hit. Deleting the four assignments makes a pattern row behave like every other row: it is fixed at send time. Something probably relies on j1 from column 12 to find the pattern's G-code text; that stays as it is.

Edge cases: the user sends a pattern, edits the pattern boxes, and then generates. The output must reflect the sent values, not the edited ones. The user also may never have touched the boxes that edit1 to edit4 point at, so they may be blank. Generation must then show no message at all. I should still check whether other code reads edit1 to edit4 and expects them to have been copied into the row.

The test should drive the Programming tab end to end. It sends a comment, a tool change, a spindle start, a Z home, a free-text M-code, a single G81 drill, a pattern, and an end without stop. It then generates and asserts that no message box appeared anywhere. It checks that each block's text appears in textBox9, including the pass header and Z step for pattern pass 2. After sending the pattern, it changes the pattern's G-code text to X9 before generating, then asserts that X9 does not appear. Finally it asserts that the program ends with M30 and the percent line.